If a player solves the tutorial board and the app is closed or restarted before they press Next, the tutorial reopens without a working way forward. After a restart, the solved tutorial should still show its Next button, and pressing it should start level 1 as usual.

The solved tutorial probably survives the restart as saved data, but the UI that offers Next is not rebuilt around it. The hide routine in GameUI that turns off TipBtn, SettingBtn and SkinBtn also looks up LevelUI with GameObject.Find on the full path "Canvas/PlayScene/LevelUI". GameObject.Find only returns active objects. So if LevelUI is already inactive when that routine runs again, as it probably is on this restored path, the lookup yields null and SetActive throws. That would stop the code before the Next button is shown. I want to find PlayScene and then use transform.Find for "LevelUI", which also finds an inactive child. Guarding the call with a null check would not fix this, because the panel would then be left in whatever state it happened to be in.

The test solves the tutorial with SwapHome, then waits and pauses so the state is saved. It restarts and returns to the board. It asserts that NextBtn is active, and that NextLevel gives Pd.level 1 with three units on the board. I still need to check the other places where the tutorial is restored, and any other Find calls on objects that can be inactive.